When replacing a membership card, the check that refuses a new card number already used by an active main card or an active sub-card does not work correctly, so a number already in use can slip through or the check fails. The duplicate check should compare against the real card-number fields so an in-use number is reliably refused.

Today the form builds two filter strings for the new number typed in txtNewCradNo. One goes to mcbll.GetList and filters on Mc_Number with Mc_Status='1'. The other goes to mcvcbll.GetList and filters on Mvc_Number with Mvc_Status='1'. If either query returns rows, the form shows the "此卡有在使用" message and stops. The columns that hold the card number are probably Mc_CradNumber and Mvc_ViceCardNumber. If so, Mc_Number and Mvc_Number are either not real columns, and the query errors out, or they are a different identifier that never matches a card number. In both cases an active duplicate goes undetected.

The fix is to point each filter at the correct card-number column. The quote escaping, the status condition and the ordering stay exactly as they are. I still need to confirm the column names against the schema, and also against how other card lookups in the project spell them, since "Crad" is spelled oddly. A test should make sure that entering the number of an active main card, and then of an active sub-card, is refused. It should also make sure that a number used only by an inactive card is accepted.